When the girl falls from a great height, the landing step can push her further into the floor than her own radius. That landing is currently not handled like a normal one. Any fast landing should report her real impact velocity and hurt her by the land-hurt curve, killing her when the curve says so.

A fall from 15 m reaches about 17–18 m/s. At that speed one physics step carries her roughly 0.31 m into the floor, which is past her 0.25 m radius. I suspect the ground check or the depenetration assumes the overlap stays smaller than the radius. Past that point her centre is below the surface, so the landing is probably missed, resolved the wrong way, or reported with a velocity that has already been zeroed or clipped. In every case the land-hurt curve never sees the real impact speed. Raising the solver step rate or capping fall speed would only hide the problem and would change how falling feels. So I want to detect the landing even when she has sunk in deep, and report the velocity from before the contact was resolved.

The test should teleport her to 15 m and wait, within a bounded number of steps, for onLand to fire. It should then check three things: the reported downward speed falls between 17 and 18, her health percentage equals 1 minus _landHurtCurve evaluated at that speed, and she is dead. The curve reaches 1 at 14, so she should be. Dying sends her into the ragdoll and then restarts the level. That path leans on _defaultPose actually holding the built skeleton's pose, so the boot scene should build that clip from the bones. The death test should also check that the head bone is back where it started.